When the search sales order dialog receives new search criteria, only the order status control reflects them. The other bound fields keep showing the previous criteria object, so edits go to the wrong object. Also, pressing Reset before any criteria are assigned fails. Both should behave sensibly.

Today the SearchCriteria setter stores the value in _SearchCriteria and pushes only OrderStatus into ctrlOrderStatus. dlgSearchSalesOrderSearchCriteriaBindingSource is never repointed, so every bound control stays attached to whatever object it had before. Typing into those fields changes a stale object, not the criteria the caller passed in. The fix is to set the binding source's DataSource to the new _SearchCriteria inside the existing non-null branch. The status control is not bound, so it still has to be set by hand. When null is assigned I leave the binding source as it is. This matches how the setter already skips the status control in that case.

bttnReset_Click calls ResetSearchCriteria on _SearchCriteria with no check. If no criteria have been set yet, that fails on a null reference. I wrap the reset and the ResetBindings(false) call in a null check. Clearing ctrlOrderStatus with an empty list stays outside the check, so the status control is cleared either way.

Tests should pin down three things. After assigning a second criteria object, the bound controls show its values and edits reach it. Reset with no criteria does not throw. Reset with criteria refreshes the bound controls and empties the status selection.